In the loop that builds the Bill_DifBillUserField update statements, the quote-doubled copies of BillUserField and BillTypeValue are computed at the top of every row, away from the statements that use them. This makes the row loop harder to follow. I'd like the escaping to sit next to the statement each branch builds, with the generated SQL text staying exactly the same for every row, including values that contain single quotes.

Right now each row in dt.Rows first computes userField and typeValue by calling ToStrValue on BillUserField and BillTypeValue and doubling any single quotes. The loop then branches on whether BillUserField equals "johomedocument". The special branch builds a short update that sets DocumentSID and filters on the two escaped values. The other branch picks a type, defaults it to Const_Value.BillTypeID_YCKTZD where needed, and builds the full update, passing userField and typeValue as placeholders {0}, {1} and {2}. So the locals serve two different statements but are declared far from both.

I'll move the two locals, with their comment, into the else branch, next to the string.Format that consumes them. In the "johomedocument" branch, which uses each escaped value only once, I'll write the Replace("'", "''") calls inline inside the where clause instead of keeping shared variables. I could keep the locals above the if, but then the quoting rule sits away from the statement it protects. Duplicating the declarations in both branches would also work, but inline calls are simpler for a single use. The escaping stays the same in both cases, so no other code needs to change.

A test should compare the SQL built for a few rows before and after the edit. It should cover a "johomedocument" row and an ordinary row, each with an apostrophe in BillTypeValue, and check that the quotes come out doubled in the where clauses. The AuditingDate part is based on the current time, so the test should leave it out or match it loosely.